On Mono, saving the options form can write blank rows into the Timbro, Costo and Segretaria tables. The grid keeps a new row that the current cell merely entered, even when nothing was typed in it. Saving should store only rows the user actually filled in, the same as on .NET, so no records with empty keys end up in the database.

Today FormOpzioni.Validate only writes the bound values and then calls the base Validate. On Mono, a DataGridView whose current cell lands on the new-row placeholder commits that row as an Added DataRow. .NET discards it again if nothing was typed. That leaves rows with a NULL Co, Ricevuta or Cognome. I could try to change grid behaviour per control, but the bound DataTables are the common point. So before validation I end the edit on the Costo, Timbro and Segretaria binding sources. Then I delete every Added row whose columns are all AutoIncrement or equal to their DefaultValue. Rows that were already there and rows the user filled in are left alone.

The test child should drive the grids the way a user does, through a shared helper that types into the new row of a grid. It uses this for both Timbro and Segretaria instead of adding the Segretaria row to the DataTable directly. It also cycles through all three tabs so each grid gets visited. The test then pins down that none of the three tables has a row with a NULL key column.